When the common tasks step returns the default (None) state, the unit should close any files still open in its working folder before it returns. Today that cleanup runs on Ko instead, so files can stay open on the default state. The same fix applies across every unit using this pattern.

In TestComplete, the result of the common tasks step is checked first. If it is not Ok and equals Ko, the code calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder and puts that call's result into ReadyState. If the close is not Ok, it traces and leaves. The comment above the check says this cleanup is meant for the Default state, and says every other non-Ok state is returned directly. So the comparison against Ko points at the wrong member: cleanup runs on Ko and is skipped on the default state. I'll compare against EnuReadyState.None instead.

I won't widen the check to accept both Ko and None, because the comment is explicit that other non-Ok states return directly. I'll also use the enum name rather than a bare number. AU1x6303 compares the raw value against 0, which probably means None, but that still needs a check. The sibling units (AU1x6204, AU1x6307, AU1x6115, AU1x8107 and others) share this block and need the same fix. Their comments name the trigger state inconsistently, and those comments should probably be brought into line.

A test should pin down three cases:
- When common tasks returns None, the close routine is called.
- When common tasks returns Ko, the close routine is not called.
- When the close itself fails, its state is what comes back.